Several UI tests each repeat the same preamble: start a new game, set credits, open Terra's planet menu, wait a couple of frames, then navigate into Shops. They also check the open window by wrapping an assertion in a game-thread callback. This duplication makes the tests noisy and fragile whenever the menu route changes. The setup should live in one shared place, and window checks should read uniformly across the suites.

Today the gun shop test's OpenGunShop calls NewGame, opens the planet menu for MyPlanets[7] inside Fixture.On, waits two frames, presses DPadDown and then A twice. The outfitter test and the ship yard test copy the same sequence, and each varies it a little. The outfitter sets credits. The ship yard also cleans the error box and already asserts SHOPSMENU through Fixture.Open(). I want one fixture helper that lands on Terra with a credits argument defaulting to 20000, navigates into Shops and asserts SHOPSMENU there. Each caller then keeps only the presses that are specific to its own shop. For the gun shop that is a single A. The outfitter's remaining presses are two DPadDowns and then A.

The assertions are the other half. Fixture.Open() already returns the open window type, so Assert.Equal(..., Fixture.Open()) replaces the pattern of calling WhoIsOpen inside On. Elsewhere this is the same swap, not new behaviour. The ship yard loses its ErrorBox.CleanWindow call, and I should confirm that its tests still pass without it. The tests need to show that each shop window opens as expected, including the selling flow reached through RightBumper.